Across the com.ibm.disthub2 sources, redundant explicit casts clutter calls and attributes. Examples are a cast of null to string, or of a StringWriter to Writer. The casts add noise without changing behavior. I want them gone so the code reads cleanly and stays easier to maintain, with no behavior change.

In ThrowableWrapper, the InnerClass attribute takes a (string)null for its inner-class name argument. In toString the StringWriter is upcast to java.io.Writer before it goes into the PrintWriter constructor. Both casts are noise. I expect the compiler to bind the bare null to the attribute's string parameter, though I still need to confirm that no competing attribute constructor makes it ambiguous. StringWriter converts implicitly to Writer, but I should check that PrintWriter has no other single-argument overload that would win or clash once the cast is gone. The same cleanup runs through the other disthub2 files, covering null locals, ushort line numbers, Array arguments and int-to-long sleeps. I will drop only casts that are plain widenings or that match a parameter type exactly.

I keep casts that change a value's meaning, such as (int) truncations or the (long)i that protects against overflow. For a check, I would build the project and confirm that toString still renders the wrapped exception's stack trace, cached in rep after the first call.